The word-selection and score-percentage code is cluttered in ways that make it harder to read and maintain. Each branch that picks a random word from a star group copies the shared random generator into a throwaway local before using it. The percentage calculation turns the good and bad counts into text and parses that text back into numbers. I want this code to read plainly, with the same word-picking behaviour and the same percentages as now. Nearby pages are getting the same kind of tidy-up.

The word picker looks for the lowest non-empty group (zeroStars, then first through fifth) and returns a random element from it. Each branch assigns `rnd` to a new local (`rnd1`, or `myRandoms` in the `eMarks` path) and calls `Next` on that local. `Random` is a reference type, so the local is the same object as `rnd`. It adds nothing, and a reader could wrongly think a separate generator is involved. I'll call `rnd.Next` directly with the same bounds. That keeps the ranges the same: `Next(0, count)` for the group lists and `Next(num) + 1` for `taken`. The sequence of numbers drawn from the shared generator stays the same too.

The percentage method first returns 100.0 when both `bad` and `good` are zero. Otherwise it builds `goodD` and `badD` by calling `double.Parse(x.ToString())`. That round trip costs a string allocation and depends on culture parsing, for no reason. A direct `(double)` cast gives the same value. This matches what `SetStars` on another page is being changed to. If these counts are nullable, a null value still throws under either approach, only as a different exception type. The early return only covers both being zero, so I shouldn't describe null handling as changed or improved. I'll check the declared types before relying on this.

A test should pin down a few things. The percentage for known pairs should stay the same, for example all good gives 100, and mixed counts give the expected fraction. The zero/zero case should still give 100. Picks from each group should stay within range, and the priority order of the groups should hold.